In the local scan wizard, the first step the user sees (Select Port) offers Finish but not Next, so there is no way to choose Custom Scan and go on to folder selection. That step should offer Next and Finish, but not Back, even when earlier steps are skipped.

The override of UpdateState decides the first step by comparing CurrentStepIndex with 0. In this wizard the first shown step can come after leading null steps, which the base class tracks in _entryIndex. The expected case is index 1 with NextName "Custom Scan", and there the index-0 branches never match. Even when they do match, both set IsNextEnabled to false, as the comment admits. So Custom Scan is unreachable. I compare against _entryIndex instead and enable Next on the entry step when steps follow it. Because _entryIndex is private in the base class, I make it protected and update the base UpdateState the same way, so both agree on what "first" means.

I keep the override rather than deferring to the base. Its later branches still need a look before I can tell whether they differ. The edge case is an entry step that is also the last step: it still shows only Finish. The test should pin index 1, SelectPort and "Custom Scan" together with Next and Finish enabled and Back disabled.